On a machine whose culture writes decimals with a comma (German, for example), the WMR driver misreads values the logger sends with a decimal point. This affects meter indexes, minimum flows and thresholds. We want readings to come out the same whatever the machine's culture, and the tests should catch any regression.

The driver parses logger replies with Convert.ToDouble and Convert.ToSingle, and formats totals with ToString("G8"), all under the current culture. The logger always sends a decimal point. Under de-DE that point is read as a group separator, or the parse fails, so 100.5 becomes wrong or throws. I'm fixing the parse and format calls to use the invariant culture. I'm also passing the invariant culture to the dd/MM/yy ParseExact. The existing tests used whole numbers under the build machine's culture, so they never caught this.

The tests need a way to run under a comma culture, and this shared test file is the place for it. Setting CurrentCulture alone isn't enough, because the device link tests start threads that wouldn't inherit it. So the helper also sets DefaultThreadCurrentCulture. On dispose it restores the saved culture and resets the default to null. The save test should assert fractional values like 100.5 round-trip exactly. The digital trigger test should run under the same culture.